The project does not build cleanly. The tutorial code calls the guide mask's SetTarget with parameter names it does not have, and `Camera` in the guide mask file is probably ambiguous. Callers should also be able to leave out the finger offset when it is zero.

Today SetTarget takes target, relativePivot, offset, blackMaskAlpha, forceTouch and a params array. Only offset, of the non-leading parameters, has no default. So every caller must spell out Vector3.zero even when it wants no offset. The tuition steps name their arguments mRoot, mOffset, mEndingAlpha and similar, which match nothing here. I am renaming those call sites to the real names rather than renaming the parameters to fit them. I am also giving offset a default. Vector3.zero is not a compile-time constant, so it cannot be the default. default(Vector3) is the same zero vector and is allowed. Existing positional calls and the trailing params array keep working. The clamp of blackMaskAlpha to at least 0.004 stays as it is.

`Camera` probably also names a type in one of the namespaces the file imports, so it no longer resolves to Unity's camera. A using alias inside the namespace block binds ahead of the outer imports. That fixes every use at once, which is less churn than qualifying each one. This still needs a check that nothing in the file meant the other Camera. A test should call SetTarget with only target and pivot. It should then check that the finger sits at the pivot with zero offset, that the mask alpha comes out at 0.004, and that the blocking collider is on.